Outcome enums such as LicenseServerFailure are each declared inside the file that happens to use them first; CapabilitySignal and MicOpenOutcome are in the same position. I want these shared result types defined in one place, with no change to their names, members or meaning for callers.

Today LicenseServerFailure is declared at the top of this file, just before LicenseServerClient. It has members ActiveElsewhere through Rejected, and PurchaseNotClaimable and Rejected carry doc comments. It is a plain type that callers use to present failures, so nothing about it depends on the client class. The same holds for CapabilitySignal and MicOpenOutcome in the platform code. I am taking all of them out of their host files so they can be declared together with other result types, and AudioPlacement is turning into a partial record struct along the same lines. The alternative is to leave each enum where it is, but that keeps outcome types scattered and inconsistent with the siblings that are moving.

The new declaration has to keep the VelviRo.Core.Licensing namespace so existing references still resolve. The members have no explicit values, so their order defines the numbers. Because this file imports System.Text.Json.Serialization, the names may also matter if the enum is serialized. I therefore preserve both the member order and the spelling, along with the doc comments. A test should pin each member's name and numeric value and check that the client still maps service responses to the same failures.